The test summaries and temp folder names still carry internal tracking codes ("J10 and J19", "J3", "h6-gestures", "h9-sdkui" and others). Those codes mean nothing to a reader. Each test class's doc comment should instead describe plainly what the class covers. Scratch directories should get readable names that say which test made them.

Right now the FourDTests summary opens with "J10 and J19, and the model placement of J3". GesturesTurnByModeScaleAndMoveOnlyWhileTheModelMay builds its scene under a temp folder called "h6-gestures". The other test classes follow the same pattern with J-codes and h9 prefixes. Nobody reading the tests can tell what those codes point to. A leftover folder in the temp directory also does not say which suite created it. I'll rewrite each summary so it describes its subject in words, for example "the enlarged 4D view and a page model's placement". I'll rename the scratch folders to "<subject>-test", which gives "gestures-test" here. This is the same treatment as in SdkUiTests, ModelScriptsTests, XmlParseControlTests, ModesTests and CourseWareTests.

Where two tests in ModelScriptsTests share one name, they stay sharing the new one. The XML folder keeps its GUID suffix so each run still gets a unique path. Nothing changes in behaviour, so no new test is needed. The existing tests should still pass as they did, since only paths and comments change. I should still search the other test files for any J- or h-prefixed leftovers.